Saving a drawing as an image file can leave the file handle open if writing the image fails, so the file may stay locked until garbage collection runs. Separately, "Save As" throws when the old path has no extension, because an empty extension string gets indexed. Both failures should be handled cleanly.

In OutputImageFile, the FileStream is created with FileMode.Create, which truncates an existing file, and is closed only after SaveImageToStream returns. If that call throws, Close never runs and the handle stays open until finalization. That probably blocks later attempts to overwrite or delete the file. Wrapping the stream in a using block fixes this because the stream is disposed on every exit path. I keep the explicit Close inside the block, since Close followed by Dispose is harmless. I also rewrite the comment so it no longer describes the leak.

In SaveAs, currentExtension comes from Path.GetExtension(fullOldPath).ToLower(), and that can be an empty string when the path has no extension. Calling Substring(0, 1) on an empty string throws ArgumentOutOfRangeException. StartsWith(".") returns false for an empty string, so the empty extension is simply kept. I still need to check how the code after this handles an empty currentExtension. A test should cover a path with no extension and confirm that a failing SaveImageToStream leaves the file unlocked.